The test scene setup builds every plane mission as the same thing: two rings, a star and a runway landing, all sharing one description. That means the firefighting, cargo-drop and timed missions are never put together, so their conditions, triggers, UI buttons and setup components go untested in a scene. The setup should give mission 2 a firefight with water drops on two fires, mission 3 a cargo drop, and mission 4 a timed ring run. Each mission info should carry a matching description and a name that does not clash with its mission object.

Right now the loop over plane missions does the same thing for every id. It adds a `ConditionWaypoints` win condition with Ring 1, Ring 2 and a `LandWaypoint` runway, a `ConditionCrash` lose condition, a star with a collider and a ground `CrashTrigger`. `MissionObject` creates a spawn transform but never moves it, so the player probably spawns at the origin, right where the ground trigger is. `Info` names its object "Mission " + id, the same name the loop gives the mission object, which makes any lookup by name ambiguous. The description is one of two strings, keyed only on whether id is 0.

To fix this I keep the shared parts in the loop: the mission object, the crash lose condition and the ground trigger. Then I branch on id. Id 2 becomes a firefight, id 3 a cargo drop, and everything else goes to a waypoint builder that takes a `timed` flag, true for id 4. The waypoint builder keeps the existing rings, runway and star, and adds `StarParticles`. When timed, it adds a lose `TimeCondition` with a `TimerStarter` start gate and a `TimerLabel` under the UI that carries a `Text`. Pulling the ring setup into its own method is cleaner than piling timer checks into the loop. It also means ids 1 and any beyond 4 get exactly the old mission plus particles.

The firefight puts a `WaterGun` on the plane. Its water prefab sits under an inactive "Prefabs" root, with a `Rigidbody` and a disabled `Collider`. A `WaterDropButton` in the UI has its `Button` wired to both `gun.DropWater` and the button's own `OnClick`. `FirefightMissionSetup` gets the button, and `WaterIndicator` gets three charge objects. I build those with `Select`, so I need to check that System.Linq is already imported. The cargo mission gets a `CargoDissapear` crate and an inactive `Cargo` with a collider, handed to `DropCargoMissionSetup`. Both missions end in a shared helper that adds a win `DropCargoCondition`, sets `_targetAmount` and `_triggers`, and numbers the triggers from 1 upward. It spreads them along x at z 1000 so two fires don't overlap. The fires need a target of 2 and the single `CargoTriggerOnce` drop zone needs 1.

The plane is shared across all missions, so the `WaterGun` stays on it for every mission, not just the firefight. I assume the firefight setup component is what shows and hides the drop button, but that still needs a look. The `Make` calls pass `false` for the inactive objects (prefab root, button, timer label, cargo). I should confirm that third argument really means inactive, and that the components read their fields correctly when they start inactive.

For the info, I rename the object to "Info " + id. Descriptions come from an array covering ids 0 to 4. Any id past the array's end falls back to index 1, the ring text, which matches those ids getting the plain waypoint mission. The spawn point moves to (0, 20, -300), so the plane starts in the air, behind and below Ring 1.

Tests should check the following. Each mission id gets the right win and lose conditions: waypoints for ids 1 and 4, a time condition only on 4, and a drop-cargo condition with target 2 on mission 2 and target 1 on mission 3. Trigger IDs should run 1..n. Info objects should have distinct names and the expected descriptions, including the fallback. The water button's click should reach `DropWater`. The spawn point should not be at the origin.